The PK entrance panel never shows the current season's dates when it is opened. The season label stays hidden. The panel should show the season progress each time it appears. If an iron face package or a hero-unlocked pop-up is open over it, the dates should appear once that pop-up closes.

Right now Awake on PKEntrancePanelLogic hides PKProgress once and never shows it again. Awake runs a single time, and the panel is probably built before any season info exists, so the season label never shows its dates. The rank detail panels have the same problem: they call RefreshBtnShow only in Awake, before the rank reply and server time have arrived. I'll move that work into OnEnable so each showing reads fresh state. In OnEnable I hide PKProgress first. Then I set PopPackageLogic's IsShowPKIF to whether any active entry in AllPackageParObjLst carries IronFacePackageTip or UnlockSuccessTip. If neither is up, I call ShowPKProgress. Otherwise I leave it to that pop-up's close to show it. This probably relies on the close paths checking IsShowPKIF, which still needs a look. Also, InitPanelLogic should parent PKSeasonLab under PKProgress so that hiding the progress hides the label too.

A test should bring in the entrance panel and see "PKSeasonLab: MM-dd ~ MM-dd" built from CurSeasonInfo. It should bring in the rank panel and find EnterBtn with no NotOpenTip. Then, with the iron face package showing, the label should be absent until that tip's close runs.